The tests for the main window carry their own private reflection helpers: one reads a private field of `Main`, one calls one of its event handlers, and one finds a child control by name. The shared `Ui` test helper, which these tests already use for answering dialogs, appears to cover the same ground. That leaves two copies of the same plumbing that can drift apart, and each new test class is tempted to add a third. These tests should use the one shared set of helpers, and every scenario they cover should behave exactly as it does now.

Today the test class has three private helpers built on reflection and control lookup. `Field<T>(name)` reads a non-public instance field of `Main` through `typeof(Main).GetField` with `NonPublic | Instance` and casts the result. `Click(handler)` looks up a non-public instance method by name and invokes it with a null sender and `EventArgs.Empty`, standing in for a user click. `Find<T>(parent, name)` calls `Controls.Find(name, true)` and requires exactly one match through `Single()`. The tests use them to reach the open-file and folder-browser dialogs, the `movieCollection` list, the scan button, the list header label, and named controls such as `textBoxTagline`, `ratingControlRating`, `textBoxTitle` and `radioButtonAddNow` on the wizard forms.

The class already calls `Ui.Answer` for dialog answering, so `Ui` is the natural home for UI test plumbing. I expect it already has `Find`, `Field` and `Raise`, because I plan to touch nothing outside this file. Before I rely on them I need to confirm their signatures and behaviour: that `Ui.Field` takes the target object first and reads non-public instance fields, that `Ui.Find` searches child controls recursively and insists on a single match, and that `Ui.Raise` invokes a non-public handler with the event args I give it.

I am choosing `Ui.Raise(main, handlerName, EventArgs.Empty)` over a local `Click` wrapper around it. Passing the args explicitly keeps the call honest about what it does, and it still works for handlers that need a different `EventArgs` subtype. A local wrapper would save a few characters and bring back the duplication I am removing. Passing `main` explicitly to `Ui.Field` does the same job: the helper no longer depends on this class's `main` member, which is why it can live in shared code.

`Press(form, name)` stays as a small local convenience, since it combines a lookup with `PerformClick()` and reads well in the scenario delegates. It simply switches to `Ui.Find<Button>`. With the reflection helpers gone, `System.Reflection` is no longer needed here, so that using directive goes. The other usings, including LINQ, are still used by `Select`, `OrderBy` and `string.Join` over file names.

The edge cases sit in behaviour parity. If `Ui.Raise` passes a sender other than null, a handler that inspects `sender` could behave differently. The handlers called here (`toolStripSplitButtonAdd_ButtonClick`, `toolStripMenuItemAddDirectory_Click`, `toolStripButtonScanDirectories_Click`) probably ignore it, but that is worth a glance. If the shared `Find` uses `First` or a non-recursive search instead of `Single` with a recursive search, a renamed or duplicated control could slip through silently. The wizard controls may be nested in panels, so the recursive search matters. A mistyped field name should still fail loudly rather than return a default.

No new test is needed for this change. The existing scenarios are the specification. They cover adding files through the wizard with a tagline and rating, adding now without the wizard, keeping typed text across Back and Next, adding a directory versus a folder with no videos, and scanning directories until the scan button re-enables and checking the "Results of scanning" header. All of them should keep passing unchanged, with the same saved titles, poster locations and `movieCollection` ids. If any of them changes outcome, that points to a mismatch in the shared helpers rather than in the application.